Our test suite has a few tests that check how the OPC client library itself behaves rather than how our code uses it. They cover whether an item descriptor counts as null before an item ID is set, whether the library accepts or rejects certain shared and per-instance parameter values, and whether client parameters survive an XML round trip. These tests tie us to the library's internal details, and a library update can break them even when our code still works. Please drop them and leave the tests that describe our own use of the library.

The file holds xunit tests that pin what our code relies on from the library. Most of them go through the library the way our code does. Three of them go further. `ItemDescriptorIsNullUntilItemIdIsSet` checks the `IsNull` state of a fresh `DAItemValueArguments.ItemDescriptor`. `MainModuleSettingsAreAccepted` sets values on `EasyDASharedParameters.Default` and `EasyDAInstanceParameters.Default`, then asserts that `SlowdownWeight = -1` throws `ArgumentOutOfRangeException` and that the instance defaults still report `DefaultReadAutomatic`. `ClientParametersXmlRoundTrip` serializes `EasyDAClientParameters` with `WriteXml`, reads it back with `ReadXml`, and asserts the two are equal.

Each of these checks a library contract rather than our own behaviour: null semantics, argument validation, default-object copying, XML serialization. If the library changes any of that, these tests fail even though our module still works. `MainModuleSettingsAreAccepted` also writes to objects reached through `Default` properties. If those are shared rather than fresh copies, the writes probably leak into other tests in the same run. I could rewrite the three tests to be more tolerant, but nothing in our code needs those guarantees spelled out, so deleting them is simpler and more honest than keeping weaker versions.

The other tests in the file stay as they are. That includes the `StatusInfo.Unknown` assertion, the descriptor conversion and copy test, and the `OpcException` test. With the XML test gone, `System.IO` and `System.Xml` have no remaining users, so those usings go too. `BriviNex.EasyOpc.DataAccess.Engine` was probably only needed for the shared and instance parameter types, so it can go as well. I still need to confirm that nothing left in the file resolves a type through that namespace, and that `EasyDAClientParameters` or anything else still referenced lives in one of the namespaces that remain. A build of the test project will show this.

No new test is needed. What matters is that the test project still compiles without the three usings and that the remaining tests pass unchanged. That confirms the cleanup removed only the library-behaviour checks and left the coverage of our own use intact.